The hue-band table code in this model calls static helpers on BlackAndWhiteSettings whose names do not say what they do. One overloaded name prepares the hue stop positions with one argument and derives per-band smoothness with two, so readers confuse the two steps. The table-building and mask-preview helpers have similarly vague names. I want the helpers to read as what they do, with distinct names for distinct jobs, and every caller updated to match. The lightness, hue, saturation, luminosity and mask tables must come out exactly as they do now.

Each table getter here except the lightness one starts the same way. GetHueTable, GetSaturationTable, GetLuminosityTable and GetMaskTable, and the method that fills the keys and values lists, call BlackAndWhiteSettings.BuildHueStops(HueStops) to get the stop positions. They then call BlackAndWhiteSettings.BuildHueStops(Smoothness, hueStops) to get a smoothness array sized to those stops. The getters pass both results into BuildBlackWhiteTable with a per-band array of base values, a base offset, lower and upper clamps, and a flag. GetMaskTable instead calls BuildHueTable with ShowMaskIndex to isolate one band for the mask preview.

The problem is naming. One identifier, BuildHueStops, covers two unrelated operations that differ only by arity. The one-argument form probably unwraps the circular hue stop list into a monotonic sequence. The two-argument form checks or adjusts the smoothness values against those stops. Anyone reading "smoothness = BuildHueStops(...)" has to open the settings class to learn it does not build stops at all. BuildBlackWhiteTable is also used for the hue, saturation and luminosity tables, not only for black and white, and BuildHueTable exists only to show a mask.

I could add a comment at each call site or keep one overload and add a wrapper. Both leave the ambiguous name in place. Splitting into separate, honest names does not. Unwrap for the stop preparation and GoodSmoothness for the smoothness step make the two steps easy to tell apart. GetTable is a neutral name for the general builder, and ShowMask says what the mask-preview helper is for. The declarations live in BlackAndWhiteSettings, in another file, and need the same renames there. I also need to search the project for any other callers of the old names, since an overload split breaks them at compile time rather than silently.

The argument order stays unchanged at every call, and so do the clamps. The hue table keeps float.MinValue/float.MaxValue and false. The saturation table keeps 1.0 + baseSaturation, clamps of 0.0 and 2.0 without a mask, and false. The luminosity table keeps -1.0 and 1.0 without a mask, with the flag set to !hasMask. The lightness table keeps passing the literal 30 in the smoothness position, and I leave that as it is. One thing to check is that the two-argument smoothness helper really still receives the already-unwrapped stops, since it previously shared a name with the unwrapping function. If it ever relied on overload resolution to pick a particular form, the rename must keep the same body behind each new name.

There are other spots to look at. The keys/values builder near the top uses the same two calls and must change with the getters. The hueStops array built inside the lightness method is a local baseline list passed straight to the table builder, not unwrapped here, so only the builder name changes there. Anything else in the solution that reached BuildHueStops, BuildBlackWhiteTable or BuildHueTable needs the new names. That includes other adjustment models or tests, if they exist.

A test should pin down that behaviour is unchanged. For a fixed set of HueStops, Smoothness and per-band values, the lightness, hue, saturation, luminosity and mask tables should match table entries captured before the rename, both with hasMask true and false. It is also worth asserting directly that the smoothness helper returns an array matching the unwrapped stop count, because that step was the one hidden behind the misleading name.